The legacy-format write paths take a MathUtils helper as their context argument. That does not reflect what the code passes along: state that belongs to the save. These methods should take the save-context type (TPxlSaveData) across the whole write chain, so the signatures say what is passed and callers stay type-checked.

Right now SendBadRequest and CreateBinding take a MathUtils parameter next to the TPxlStream. This file does not show how the parameter is used; in related code it is probably just forwarded to calls like AddBreakpoint and GetDocumentId. Across the project the same slot is MathUtils everywhere. That includes the abstract BuildTree on ArraySeq_sbyte, the many GetDocumentId overrides, AddAll, AddBreakpoint, LineUp3, TestAddRange and BeginOpenWrite. The parameter really carries save context, so I want it typed as TPxlSaveData.

I could add overloads or an adapter and keep MathUtils. That would leave two parallel signatures and hide a wrong argument at compile time. Instead I change the parameter type on every member in the chain in one pass: abstract declarations, overrides and the plain forwarding methods. Otherwise the overrides stop matching and the build breaks. Parameter names stay as they are. Call sites that build or pass a MathUtils still need a look so they supply the save data. A test should write a small workbook in the legacy format and check that the output matches what was written before.